The sample viewer forms no longer build against the current ZALNETOR.Chart library. They still use the old enum member names for fill styles, gradient styles and empty-point handling. Those names now differ across the samples (SolidFilling, SolidColor, SolidFill and so on), and several of them no longer exist. Every sample should compile again using the library's current, consistent names, and each chart should still look and behave as intended.

This sample sets up its chart with ZALNETOR.Chart.FillStyle.SolidFilling for the background, the legend and the title. It uses GradientStyle.SplitVertical for the title gradient. The "Spline" series has EmptyPointType set to EmptyChartPointType.Value, with a lime EmptyPointStyle. The other samples spell the solid fill differently, as SolidColor or SolidFill, which suggests the library has settled on one name, FillStyle.Solid. The gradient names have also been reworked, so BackwardDiagonal and Diagonal2 become FromBottomLeft elsewhere. The fix is to move each reference to the current member rather than add aliases in the library, because the samples are meant to show the real API.

The harder part is mapping the members whose names carry meaning. SplitVertical is a two-colour split, and I believe HorizontalCenter is its current counterpart, though I should confirm that it renders the same violet-to-yellow title band. For the empty point, Value becomes Average. That mapping needs checking against how the library now fills the gap at ChartPoints[3], since a different interpolation would change how the spline passes over the missing point. The same renaming has to reach every sample form, including the ones not in this file. Any usings that are no longer needed, such as ZALNETOR.MenuPanel in another form, can go. A build of the whole viewer is the main test, plus a visual check of the title gradient and the empty-point rendering.